When the SMS send-all dialog opens for an agent, that agent's customer record (including the phone number) is never loaded. It loads only if the user switches agents. The SMS app picker therefore gets an empty or stale phone number. The opening agent's details should load when the dialog opens.

Right now the load path sets cboLstCustomer.SelectedValue = agent while isLoading is still true. That makes the selection handler skip GetCustomerInfo. So customer is refreshed only when the user later changes agent, and the SMS button hands customer.PhoneNo to frmSelectSMSApps as whatever was last stored. For the agent the dialog was opened with, nothing has been stored. I could let the handler run during load, but isLoading is there to guard other work. It is simpler to call GetCustomerInfo directly right after setting SelectedValue. I'll start it without awaiting, the same way the handler does and the same way LoadSalesList is started nearby, so it runs beside the list load. I also need to update the comments on the load path and on the PhoneNo use.

The test should open the dialog straight on agent 3, as frmStatement would from its selected row. It should wait for the two slips and for customer.PhoneNo to become non-null, without touching the combo, and check that the total still reads "3,150".